Elbow detection goes wrong when more than one mesh is processed into the same export list. The second socket elbow in a batch is not recognised, because the success check counts entries the caller already had. A failed attempt, such as an 80° bend, leaves its socket cylinders behind in the output instead of falling back to a plain ply. The green marker colour jumps to the very front, ahead of the first mesh's colour. An elbow whose two caps have different face counts is also missed. Elbows should be detected or left whole, one mesh at a time, and each mesh's output should stay separate.

The detector appends to a shared export list, and it treats that list as if it were its own. The socket-elbow path adds its cylinders first, then its two cap cylinders and the torus. It then checks that export.Count is exactly 6. The existing comment admits that this count includes whatever the caller had put in the list beforehand. So the first elbow in a batch can pass, while every later one fails because the total is already larger. The early returns when cyl1 or cyl2 is null also leave the cylinders added earlier in the list, as the comment about partial entries warns. When makeGreen is set, the colour goes in at index 0, ahead of everything any earlier mesh exported.

I want the method to be self-contained. I record the count at entry, and on every failure path I remove everything from that point on. The success test becomes "five entries added by me", the green colour goes in at the start position, and nothing else in the list is touched. I considered building the entries in a local list and copying them over only on success, which would also work. Rollback by range keeps the existing AddRange and Add calls as they are and is a smaller edit. It also makes the intent easy to read next to each return.

The second problem sits in the loop that picks the two largest normal-angle groups. It only updates innerRIndex when a new high turns up, so innerRIndex ends up holding the previous high and not necessarily the second largest. If the largest group is enumerated before the second largest, innerRIndex probably never points at the right group. An elbow whose caps have different face counts is likely the case that exposes this, because the two groups no longer tie. I add a secondHigh value so that a value below high but at or above secondHigh also moves innerRIndex. Ties with high still go to the first branch as before, which shifts the old high down, so equal caps keep working.

Edge cases to keep in mind: a cap group with an odd face count must still give both rings, since an extra triangle on one ring should not break the ring pairing. A non-90° bend must fail after the cylinders have already been added, which is exactly the path the rollback has to cover. The caller's earlier colour line must survive in front of the green one.

The tests should pin this down at the command level. One test processes two ring-only socket elbows in one call, a second one offset along x, and expects two "PlaceTorus 90" lines and 11 output lines in total. I also assert six commands for a single elbow whose far ring carries one extra triangle. For an 80° bend with a larger tolerance argument, the output must be only the black colour and a PlacePly, so no stray cylinders remain. Under PrimitivesAndGreen, the first two lines must be the mesh's own colour, then green.

A second test builds the existing torus elbow with uneven caps. It keeps the start cap's 16 faces and re-fans the end cap from a rim vertex into 14 faces. The last command must still start with "1 PlaceTorus 90 0.1 0.3". The ring meshes are built with a small local helper so that the socket path can be driven without a full fitting model. Callers that relied on the old count behaviour still need a look, though probably none do deliberately.